The UI test suite has no coverage for the internet search workflow. From the Internet menu, each of the three searches (general, gourmet, travel) should send a word entered by keyboard (やま converted to 山) and a word written by hand (一) to the browser. The word must sit in the URL in that site's character encoding, which is UTF-8 for two sites and Shift_JIS for the travel site. Back, forward, full-screen and restore should also work. Without a test, a broken encoding or navigation goes unnoticed. Separately, when a menu tap fails to change the board, the failure should say which menu it was.

The test class already drives the app through helpers: Menu taps a named button and pumps until the current board changes. Tap, Key and Candidate drive controls, and Ui.Pump waits on a condition. When Menu's wait fails, the assertion gives no message, so a run that hits several menus gives no hint which one stuck. The new test calls Menu once for each of three searches, so I am adding the name to the failure message first. That costs little and makes failures readable.

What is missing is a test of the internet search screen. It should go from the Internet menu into each search, type やま, pick 山 from the candidates and search by keyboard, then switch to handwriting, write 一 and submit. Each time it should check where the browser was told to go. I can't assert on real navigation, so I attach BrowserSpy to the InternetBrowser WebBrowser. It returns a list of calls, and I check the last entry starting with "Go:". I use StartsWith rather than equality, because the spy's entry may carry more after the URL. The expected URLs encode the word per site: lower-case percent-encoded UTF-8 for the general and gourmet searches, and %8eR and %88%ea for the travel site. That checks the encoding choice, which is the real risk here.

For handwriting I need a stroke that the recognizer reliably reads as 一. I am adding a small WriteIchi helper. It sends OnMouseDown near the left of the canvas at mid-height, moves in 10-pixel steps, and sends OnMouseUp at six tenths of the width. It goes through the existing Mouse helper on the InkCanvasControl named "Search" + site + "Word1". A horizontal line is the simplest character to draw and the least likely to be misread. The control names follow the site names: "Write" + site + "SubmitButton" and "Search" + site + "Word1". I also tap ChangeWriteButton1 before drawing. Some names, such as KeyboradButton, are spelled as they are in the app, and the test must match them exactly.

Between searches I tap BackButton on the previous board before opening the Internet menu again. That way each search starts from a fresh InternetBoard and a fresh spy list, and the loop doesn't assume the board is reused. After the loop I use the last board. I tap BrowserBackButton and BrowserForwardButton and assert that the last two spy entries are "Back:" and "Forward:". That relies on the spy recording those exact strings. I still need to check BrowserSpy's format to be sure.

For full screen, I record BrowserViewPanel's size, then tap ResizeUpButton. I pump until the panel is parented directly to the board, matches the board's size, and ResizeDownButton is visible. Then I tap down and pump until the panel leaves the board, is back to its original size and the down button is hidden. The resize probably happens through layout or a timer, so I use the 5000 ms pump rather than asserting right away. The messages include the sizes so a mismatch is easy to diagnose.

The test must pin down three things: the exact URL prefix, including the encoding, for both input methods on all three sites; the back and forward calls; and the full-screen round trip. It ends with app.Close() inside Ui.Run, like the neighbouring tests. No production code changes are needed.